The test that sets the device date from the configuration form uses 3 February 2028. Both the day and the month are single digits, so a fault in how the form or the counter handles the tens digit of a day or month would go unnoticed. The test should use a date that checks those digits.

Right now the test clears checkEditSistemZamani and puts 2028-02-03 into dateEdit1. It runs barButtonItemTarihSetEt, expects the success message, and asserts that sayac.Now.Date equals that date. It sets the time with barButtonItemSaatSetEt and checks that the date is still unchanged. Month 2 and day 3 each have a single digit. If the date is packed per digit or per field somewhere on the way to the counter, a bug in the tens position of the day or month would still produce the right result. I want a date with a two-digit month, a day above 12 and a different year. 2031-11-27 does that. A day of 27 also cannot be read as a month, so a day/month swap cannot give a valid date that looks right.

I am keeping the test structure as it is. The new date goes into the input and into both assertions: the one right after setting the date and the one after setting the time. That way the test still checks that setting the time leaves the date alone. The test still needs the date editor on the form to accept 2031, and the simulated counter's clock to hold it. I will check that against the rest of the project, since other files change with this.